On the stock map 1000010201 of quest 10000102, the field gimmicks do not act as they should. The gimmick 41000101 carries a power-up item and should drop it when broken. The launcher 42000101 should fire at the party. For a player who has cleared 10000101, breaking the gimmick should let out the box the server drew at /quest/start. That drop should be reported in /quest/finish and given to the player, and the launcher's shots should cost the party real life. This matters because the map's rewards and its difficulty both depend on these gimmicks, so they need to work and be checked end to end.

Right now the gimmick base class only calls InitializeAction and leaves SetupAction to derived classes; the comment points to the treasure box registering its own wait and death actions. A plain gimmick or a launcher probably registers nothing and never turns damage hit detection on, so the party cannot break it for its drop. The launcher never fires either. I plan to make the base gimmick enable damage hits in SetupHit and register Nut and Dead in SetupAction. For launchers it also registers a projectile action, using the cannon variant when the model has cannon_eff01. On the ATTACK gambits, a launcher that can fire requests ACTION. Its projectiles aim at allies through CreateProjectileTargetAlly, and AttackProjectile sets the damage margin rate when the gimmick is on the default layer, so the shot actually carries damage. Bombs are launchers too, so their projectiles keep the base path and still hit enemies.

I am putting this in the base class and not in another subclass like the treasure box, because many gimmicks share the same data-driven behaviour (isLauncher, isEnableFire). The box and tutorial gimmicks still switch damage hits off in their own overrides, and I need to check that those overrides still run after the new base setup.

The test should run the real server and game client. To make the launcher's share of the damage measurable, I edit a copy of the data. new_user.json gets a quest_groups entry with stage 10000100 and clear flag 1. The enemy list of block 1000010201_1 is emptied. Every boss level gets atk 0, so the boss does almost no damage.

Then I play to the result screen. The test checks a clean exit with no exceptions. It checks that the state file has exactly one drop with guid g1000010201_1. It checks that the log shows prepare for quest 10000102 and a finish with status 10, drop item 50000101, and map 1000010201. It checks that the player now holds 4 of item 50000101. Finally it checks that start_hp minus end_hp in the finish's security log is more than 50, which only the launcher can cause.